The wedge delay is stored in microseconds, but parts of the code still treat it as nanoseconds or seconds. As a result, the longest A-scan end, the positions configuration and the GPU gate minimums are wrong when a wedge delay is set. All consumers should agree on microseconds so timing comes out correct.

In the focal-law code that computes the longest end in seconds, I scale `dataprogConfig.GetWedgeDelay(_groupId)` by a conversion factor from Nanosecond to Second. The stored value is really in microseconds, not the Second that the WedgeDelay parameter declares. So a 5 µs wedge delay becomes 5e-9 s instead of 5e-6 s, and the worst-case configured end barely moves. The fix is to convert from Microsecond to Second. I keep the existing `UnitUtils.GetConversionFactor` pattern and do not add a special case, so the result still multiplies into the same `wedgeDelayValue`.

The same wrong assumption is in other places, and they must change together. The positions configuration converts the delay from nanoseconds to microseconds; it should go from microseconds to seconds. The parameter's unit is declared as Second. The GPU gate adds the wedge delay as if it were already in seconds. A test should set the A-scan window delay to 5, assert that its unit is microseconds, and check three things: the first beam's position delay plus the wedge delay equals 11.72e-6 s, the worst-case end grows by exactly 5e-6 s, and the GPU gate minimum includes the extra 5 µs.